The game runs its update logic, but nothing of it ever appears on screen. The menu, help page, game-over screen, level-select screen and all ten levels need to render: backgrounds, scrolling layers, bombs and their explosions, obstacles, the player, bullets, health bar, score and required score, the level-complete message and the pause overlay. Levels that are not yet unlocked should show a lock over their button. Everything should be laid out in the 800x480 design space and scaled to the actual display so it looks right on any screen size.

The game class overrides Update and ends right after it, so rendering comes only from the base class. The state machine in gameState, the button objects, the scrolling backgrounds, the bomb rectangles, the hit flags and the explosion positions all get updated every frame, but nothing is drawn. I need a Draw override that clears the screen and draws whatever the current state needs.

For scaling I'll begin the sprite batch with globalTransformation as its matrix, so every position stays in the 800x480 design coordinates and the transform maps them onto the real display. That keeps the hard-coded text positions, such as score at (560, 20) and the level-complete panel at (200, 190), consistent on any display. I'll pass defaults for sort mode, blend and the other states and use one Begin/End pair per frame.

The non-level screens are simple. The menu draws its background, the bomb, and the explosion frame over the bomb while MisHit is set, then the play, exit and help buttons. Help and game over draw their backgrounds, and game over also draws its button. The stage screen draws all ten level buttons and then a lock over each button from level 2 to level 10 whose previous level's completion flag is false. The lock is drawn at that button's position so it covers it. Drawing the locks after the buttons matters, or the buttons would hide them.

The ten level states share almost all of their drawing. A separate block per level would repeat the same twenty-odd lines ten times, so I'll put the shared part in one helper. It takes the background, the pair of near scrolling layers, how many bombs are in play, and whether to draw obstacle and obstacle1. The far layers sc1 and sc2 are always drawn. The per-level values (bomb count, which of sc3 to sc12 to use, and which obstacles appear) should match what each level's update actually moves, for example that updateObs4 moves obstacle and updateObs5 also moves obstacle1. I've mapped them that way, but I still want to check each level's update branch against that table, because a mismatch would show a still obstacle or hide one that is moving.

Inside the helper the draw order sets the layering: background, scrolling layers, obstacles, bombs, player, bullets, then the HUD. The level-complete panel comes after the HUD, and the pause panel with its buttons comes last so it sits on top of everything. For the bombs I'll gather the textures, rectangles, hit flags and explosion positions into small arrays and loop up to the bomb count. A bomb whose hit flag is set shows the explosion frame at its explosion position in place of the bomb. That costs a few small array allocations per frame, which is acceptable here. The four final balls appear only when the level is complete and the state is level10.

Testing is mostly visual. I would step through each state and check that the right background and layers appear. Locks should disappear as each completion flag becomes true. The bomb count and obstacles on screen should match what moves in each level. A hit bomb should switch to the explosion until it resets. The pause overlay should cover the level-complete panel. The layout should scale correctly at a resolution other than 800x480.